The log file search takes whatever directory path the caller passes and lists matching files there, even if that directory is not one of the configured server log locations. It should reject any directory that is not a configured log path.

Right now the method builds the search regex from the pattern and then goes straight to a DirectoryInfo on the raw logPath, so any path the caller supplies gets enumerated. The configuration already knows the valid places: the server log section lists servers, and GetLogTypes returns each type's LogPath. I'll collect those paths from every server node in GetServerLogConfigurationSection and check the requested path against them before opening the directory, throwing an exception with the bad path otherwise.

A plain string comparison would be fragile. I'll normalise both sides with Path.GetFullPath and Path.TrimEndingDirectorySeparator, so relative segments and trailing slashes don't cause false rejections, and compare case-insensitively, which suits Windows paths. If the section is missing, the list stays empty and every path is rejected. Tests should cover a configured path with a trailing separator, one differing only in case, a relative-segment path that resolves to a configured one, and an unlisted directory that must throw.